CreateTokenInformation is declared twice in the same namespace: once as a plain class with auto-properties, and once as the serializable class. The two declarations clash and each carries its own Clone. The serializable one does a shallow copy, so a clone shares its TokenValue array with the original. I want one coherent type whose clones no longer share token values.

Right now this file declares CreateTokenInformation with auto-properties: TokenName, TokenValue, AppendToExistingTokenValues, AppendNewLineToExistingTokenValues, IsExistingToken and IsMultivalued. It also has its own Clone. The serializable declaration of the same class, in the same namespace, keeps backing fields like tokenName and updateExisting and has a Clone that just calls MemberwiseClone. That Clone is the cause of the bug: the clone and the source point at the same TokenValue array, so editing one changes the other. Two non-partial declarations of one name cannot coexist, so I am making both partial rather than renaming one, which would break every caller.

Once they merge, the members must not be declared twice. I am dropping the auto-properties that the serializable half probably already exposes, and keeping only AppendNewLineToExistingTokenValues here. I am keeping the Clone in this file, which copies the TokenValue array, and removing the shallow one, leaving a comment pointing here. I still need to check that Clone handles a null TokenValue. I also need to check whether the serialization attributes now pick up the new auto-property correctly. A test should show that a clone gets a distinct TokenValue array with equal contents, that changing an element in the clone leaves the original alone, and that the boolean flags carry over.